The handler in PongArena that spawns an extra ball is named Brick_OnBreak, but it is subscribed to Brick.OnMultiBalll, not to any break event. The name misleads readers about what triggers it. Handler names should match the event they handle, as in the other minigames.

PongArena subscribes a private method to Brick.OnMultiBalll in OnEnable and unsubscribes it in OnDisable. The method instantiates pf_ball under the arena and sets its localPosition to the given position. Its name, Brick_OnBreak, suggests it runs whenever a brick breaks. That invites someone to wire it to the wrong event, or to assume every break spawns a ball. I'm renaming it to Brick_OnMultiBalll, following the Source_EventName pattern. The same cleanup is going through MinesGame (Mouse_OnLeftClick) and the Pachinko classes (Spin_OnChange). I'm keeping the event's odd triple-l spelling so the handler mirrors it exactly. Renaming the event itself would touch Brick and every subscriber, and that is a separate change.

The method is private and only referenced in the += and -= pair, so I rename all three sites together. If the two subscriptions used different names, unsubscribe would silently fail and leave a dangling handler. Behaviour stays the same. A quick check is that a multiball brick still spawns exactly one ball, and that disabling the arena stops further spawns.